The dimming-curve import and export only work with the old Excel 97–2003 format. The open dialog lists only .xls files, and the save dialog offers only .xls. Users who keep their curves in modern .xlsx workbooks cannot pick them for import and cannot export to .xlsx. Both import and export should accept .xlsx as well as .xls. The exported file should be a valid workbook of whichever type the user chose, built from the bundled template as it is today.

On import, the code already branches on the file name: if it contains ".xlsx" it builds an XSSFWorkbook, and probably an HSSF workbook otherwise. The dialog filter offers only *.xls, though, so that branch is reached only when the chosen path still contains ".xlsx" somewhere (the check runs on the full path), and the comment notes the filter. Widening the open filter to "*.xls;*.xlsx" lets the existing branch do its job. The comment about the filter offering only .xls then has to go. No other import logic needs to change.

Export is the harder part. It copies the template at exelDimmingCurveFilePath over the chosen file and then fills cells into existing rows via GetRow(i + 1). If I only add an .xlsx option to the save filter, an .xls template would be written under an .xlsx name, and the workbook type picked afterwards would not match the file contents. Rather than building a fresh workbook in code, which would lose the template's rows and formatting that GetRow relies on, I pick the template by extension: Path.ChangeExtension on the template path with the extension of the chosen file. This assumes an .xlsx template sits next to the .xls one with the same base name. I need to check that it exists and is copied to the output directory, and that it has a row for every curve point. The workbook-type selection after the copy still needs a look to confirm it also branches on the extension.

Tests should cover importing both .xls and .xlsx files, and exporting to both. Each exported file should reopen as a valid workbook of its type with the curve values in the right rows.